In the callback that handles the management-center URL reply (CallBackGetVcpCameraUrl), the reply object is held in a local named `sService`. The name suggests a service instance, not a server response, and that misleads anyone reading or changing the code. Give the variable a name that says it is the response. Behaviour must not change: the same branches, log entries, URL loading and error display as today.

CallBackGetVcpCameraUrl first removes itself as a listener. It then casts pArg to S_GetVcpCameraUrl and returns if the cast gives null. After that it branches on the reply's code. On 0 with empty or whitespace data it reports failure and logs "pc_Administration_fail". On 0 with data it logs "pc_Administration_in", loads the URL and writes a debug log. On 1000 it handles the "service not enabled" case. Any other code calls NetDataCommon.ShowNetMsg. All of this works on a local called `sService`, a name that reads like a service object rather than the parsed network reply, so the method is harder to follow than it needs to be.

I'll rename it to `response` throughout the method. That name matches what the cast yields and keeps the type name S_GetVcpCameraUrl visible on the declaration. I'm not restructuring the method, for example collapsing the redundant null-or-whitespace check, because that would mix a behavioural edit into a pure rename. Every use of the local has to change: the null check, the code comparisons, the data checks, the URL load, the log interpolation and the ShowNetMsg argument. One missed reference would fail to compile, which makes the rename easy to verify. The variable is local, so nothing outside the method is affected. A test only needs to confirm that each code path (0 with and without data, 1000, and any other code) produces the same calls and log entries as before.